The main window fails when a plain build is run outside a debugger, because it always reads the ClickOnce deployment version, and that only exists for ClickOnce-launched copies. A plain build should start normally and show its own version in the title. Separately, the "Add a new record" button on the Network page does nothing, so a typed network name is never saved.

When no debugger is attached, the constructor builds VersionDes from ApplicationDeployment.CurrentDeployment.CurrentVersion without any guard. CurrentDeployment is only valid for a network-deployed ClickOnce launch, so an ordinary release build run directly fails at that line. I want to check ApplicationDeployment.IsNetworkDeployed first: when it is true I keep the ClickOnce version, and otherwise I fall back to the assembly version through Application.Current's Info.Version. The debugger branch and IsDebug stay as they are. I am keeping the ClickOnce version when it exists because it is the version installed users see, and always using the assembly version would hide what was published.

The Network button navigates _mainFrame to a new pg_Network and relabels NaviButton0 "Add a new record", but nothing handles that button's click. The pg_Network page has a public SaveNetwork that checks for an empty name, inserts the row and reloads the grid. So the click handler only has to find the page in the frame with TryCast and call SaveNetwork. If the frame holds some other page, the click does nothing. A test should pin down that a non-ClickOnce run takes the assembly version. Since the WPF windows cannot load on the test machines, that probably needs checking by hand.